The shared type definitions have moved out of the old `Globals` namespace into `SolneDor.IVS`, and many members were renamed or merged. This grid layout control still uses the old entity types, rights, stream types and error codes, so it no longer compiles against the current definitions. I want it moved to the current names while behaving as before. Every user-visible behaviour should stay the same: mouse and double-click handling, drag-and-drop acceptance, licence marking and the rights-based visibility of icons. This matters because the other grid objects and the camera code are being moved to the same definitions.

This control decides almost everything by comparing `Ent.Type` with `SolneDor.IVS.Globals.EntityType` members. It does this in several places: press, release and leave feedback on layout icons, arming the child drag for layers, grids, cameras and video sources, double-click routing, the two drag-over and drop acceptance tests, the licence switch in the add path, and `checkAuthData`. The auth checks use `Globals.RightType` values (`LIVE`, `RECORD`, `NAVIGATE`, `LAYER_CHANGE`, `GRID_CHANGE`). The picture is initialised with `StreamType.DISPLAY`, and an unknown layout object returns `ErrorCode.IVS_BADPARAMS`. None of these names exist in the new definitions any more, so the work is mostly a faithful mapping. The care goes into the places where several old names collapse into one new one.

I map each old name to its new counterpart:
- `LAYOUT` becomes `Layout`.
- `VIDEOSOURCE` becomes `VideoSource`.
- `BUTTON`, `ZOOMBUTTON` and `VIDEOOUTPUTICONLABEL` become `Button`, `ZoomButton` and `VideoOutputIconLabel`.
- `ICONLABELVIDEOSOURCE` becomes `IconLabelVideoSource`.
- `SUBLAYER` becomes `SubLayer`.
- `OUTGOING_SPS` becomes `ActionSPS`.
- `LAYER`, `GRID` and `GRIDLAYER` all become `GridLayer`.
- For rights, `LIVE` and `RECORD` become `CameraLive` and `CameraRecorded`, and `NAVIGATE`, `LAYER_CHANGE` and `GRID_CHANGE` all become `LayerUse`.
- The picture stream becomes `StreamType.Live`, matching what the camera and export code now use.
- The bad-parameter error becomes `ClientIllegalArgument`.

I could add local aliases or keep a compatibility enum that mirrors the old `Globals` names. That would leave two parallel vocabularies, and the other grid objects are already moving to the new names directly. So I rename in place.

The collapse of layer and grid needs thought. In `checkAuthData`, the "3. Layer" branch tests `Type == GridLayer`. The "4. Grid" branch tests `IsSubType(GridLayer, ...)`. An entity that is exactly `GridLayer` now always takes the layer branch, and only proper subtypes reach the grid branch. Both branches now ask for `LayerUse`, so the visibility result should probably be the same either way. I still want to check that the two branch bodies treat licensing identically, because the layout branch, for example, also requires `IsLicensed`.

The same collapse affects the other checks. The mouse-down, double-click and drag-over checks end up testing `Type == GridLayer || IsSubType(GridLayer, ...)`. That is redundant but harmless. The drop test ends up listing `GridLayer` three times, twice as an enum comparison and once through a `(long)` cast. That is also redundant and does not change which types are accepted. I keep the `(long)` casts as they are rather than restructuring these conditions now.

In the licence switch, the five case labels must map to distinct new values, or the compiler rejects duplicate labels. `Layout`, `SPS`, `VideoOutputIconLabel`, `ActionSPS` and `Button` should be distinct, but I need to confirm that `ActionSPS` is really the successor of `OUTGOING_SPS` and not an alias of `SPS`. The right behind `RightType.LayerUse` for layouts also needs confirming. Using `LayerUse` for navigation is a semantic change if the server distinguishes navigation from layer use.

Other things to change and check:
- The unqualified `EntityType` references near the double-click and drop code, and the unqualified `RightType` references in `checkAuthData`, resolve through the file's using directives. Those directives probably need updating so the bare names bind to the new types.
- `mgr.IsSubType` and `CoreServiceHelper.IsSubType` must accept the new enum.

Tests should pin down the following:
- Drag-over and drop accept the same set of entity types as before, including grid subtypes and sublayers.
- Double-clicking a video source or camera raises `OnChildFlyOutReq` with size -1,-1.
- Double-clicking a layer or grid raises `OnTempLayerReq`.
- Layouts, SPS, video output labels, action SPS and buttons are marked unlicensed.
- `checkAuthData` hides icon label video sources outside config and archive mode.
- `checkAuthData` asks for the live right normally and the recorded right in archive mode.